Several everyday workflows do not work when the tool runs under Mono on Linux, and they have no test coverage. "Open log" in the history window opens nothing. Characteristics described with direct addressing in the A2L do not become scalar, text or array values as they should. The data provider of a project is opened before the domain can follow its data elements. I want these fixed and the behaviour locked in by UI tests covering characteristic editing, user-defined labels in the data element list, and history logging, so that these regressions cannot come back.

Right now the helper that opens a document starts a Process whose FileName is the document's path and relies on the shell to find a handler. On Windows that works. Under Mono nothing opens the document, so the "open log" button in the history window does nothing. I will keep the Windows path as it is. On PlatformID.Unix I will run xdg-open instead, pass the path as a quoted argument so that folders with spaces still work, and set UseShellExecute to false so the call goes straight to the desktop's opener. I prefer this to adding a Mono-specific shell association because xdg-open is what the desktop already uses, and a test can replace it through PATH.

In the A2L mapping, the RowDir/ColumnDir branches only create MATCharacteristicDouble, MATCharacteristicAscii or MATCharacteristicArray when FncValues.AddrType is PBYTE. The characteristics of our firmware use direct addressing, so they miss that condition and probably end up as some other element type. The intended check is eA2LAddrType.Direct, and it belongs in all three places. The other branches still need a look to confirm that nothing else relied on PBYTE.

When a data provider is created for a URL, the Url is assigned before the provider is added to domain.DataProviders. Assigning the Url probably opens the provider and loads its elements, while the domain only starts following a provider once it holds it, so elements loaded early go unnoticed. Adding the provider first and setting the Url afterwards fixes the order. I will leave a short comment so nobody swaps the two lines back.

The tests should pin the editing behaviour down to exact values. MaxSpeed is quantised to the 0.1 km/h step of its conversion, so 12.34 becomes 12.3. A value of 250 is refused and the old value stays. Writing 5 into the firmware's default setup leaves it at 0. Array elements are set through SetText, and 1001 is refused. The whole array can be set through Values or through Text ("9;8;7;6"), and each of those assignments is undone as a separate step. The Ident_Serial text is cut to eight characters, and undo brings back the empty string. The device's history, counted from before the test, should hold exactly the ValueChangedHistoryEntry labels "MaxSpeed" and "Curve[1]".

For user-defined labels, the data element list is reached through the plugin's private field. The test checks that the "HOT" filter leaves only Temperature, and that adding a characteristic and a measurement creates "CHARACTERISTIC #1" and "measurement #1" on the firmware and shows them in the list. With an Offset of 10 and a Factor of 0.5, writing 20.3 must read back as 20.5. AddressAsHex must parse "20090h" and turn invalid text into 0. Removing a selected label must take it out of the firmware, out of the device setup and out of the list. Selecting an item needs the ListView's handle created, so the test forces it.

For the history window, the test activates the device, waits for the caption to end in " - Dev", and changes MaxSpeed to check the last entry. Choosing the log folder goes through a FolderBrowserDialog, so I need a test helper that sets SelectedPath through the dialog form's private owner field and confirms with OK. The test then checks three things. Opening the log before logging has started shows a message box. Once logging is started, Dev.txt contains the MaxSpeed change. Opening the log hands the file to a fake xdg-open script placed first on PATH, which writes its argument to a file the test reads. The finally block restores PATH and turns HistoryEntry.IsLoggingEnabled off so later tests start clean.